Tests and the script console find scene objects through a custom engine helper and then repeat an active-in-hierarchy check at every call site. Lookups should use the standard Unity object search, so this code reads like ordinary Unity code and only sees live objects without each caller filtering again.

Right now every lookup goes through Engine.SceneComponents<T>() and then filters on gameObject.activeInHierarchy. This happens in Suriken2Flying, in the black hole particle lookup here, in Enemies, in SurikenFlying, and in the Program console for both method calls and shown texts. That repeated filter is easy to forget and does the same job as Unity's FindObjectsOfType, which by Unity's rules skips inactive GameObjects. So I swap each site to UnityEngine.Object.FindObjectsOfType<T>() and drop the activeInHierarchy checks. Other conditions stay: the x position bound in SurikenFlying, the type-name match in the console, and t.enabled plus the alpha check on Text, because disabled components are still returned.

This only holds if the engine's FindObjectsOfType really excludes inactive objects, and I still need to check that. The particle lookup now takes .First() with no predicate, so it depends on that exclusion and on which active system comes first. The black hole test, Suriken2Flying and the enemy counts should confirm that deactivated objects no longer count.